The session tests do not check what users actually see. The "remember me" test only reads the saved login back from the database. It never restarts the app to confirm that the app logs straight in without anyone typing. Nothing tests the recovery when the server stops answering handshakes in the middle of a session. Each test file also captures toasts and mail-app output its own way, so the checks are inconsistent. I want tests that show a remembered login and a stalled session both end in a working menu with live quotes, and one shared way to check what the phone printed.

Today this test class wraps `Phone.Out` in a private `StringWriter` subclass inside its constructor. The constructor checks whether the output is already wrapped so it does not wrap it twice. Tests take `Log.Mark`, then ask `Log.Since(mark, text)` to search everything printed after that point. Other test files use their own capture, such as a `Toasts` type, a plain `StringWriter` or a return value from `WriteMail`. That gives three ways to ask the same question. The wrapper also never goes away, so its buffer grows for the whole run, and a forgotten mark silently searches too much. I want one shared, disposable capture that the other files can also use. It records only while its `using` block is open, and `Has` asks whether the text appeared inside that block. Its scope then replaces the mark. Output comes from phone threads, so the shared helper needs the same locking the private class had. I should check that before relying on it. With that in place, the private class, `Log` and the `System.IO` import can go.

The remember-me test currently proves only that a row with `IsCurrentLogin` and `AutoLogin` was stored with the right username, server and password. That is the rule the start is supposed to follow, but the start itself is never run. I'd rather exercise the real path. The test waits until the saved row exists and calls `Settle()` so nothing is still writing. It then calls `Manager.KillInstance()` on the main thread and waits until the server reports zero sessions for demo. That way the old session cannot be mistaken for the new one. Then it relaunches with `Phone.LaunchApp(() => new App())`. Right after launch the login page must not be the visible page, because the start should go straight in. After that the test waits for the menu of DEMO and a non-null `QuoteViewModel`. The test name changes to say what is now checked.

Reaching the menu alone is weak evidence that a session works. So I'll add a small helper that snapshots every symbol's bid from `SymbolsBuffer` on the main thread. It then waits until any symbol's bid differs from its snapshot. That shows prices are really streaming to this session.

For the handshake watchdog, the test logs in and records the current `Manager.ClientService.SID`. It then sets `HandshakePaused` on the test server. I still need to confirm that switch exists on the server and actually stops handshakes, and add it if not. The watchdog waits 20 s without a handshake, so I wait up to 40 s for the SID to change. The margin should absorb timer jitter. `ClientService` may be null while the app reconnects, so the check uses `?.`. The pause must be cleared in a `finally`, otherwise a failure here would freeze handshakes for every later test in the fixture. After that the test expects the menu again and moving quotes.

The other checks are converted mechanically. These are the broker-address flow, the wrong and empty passwords, and the wrong OTP. Each wait and assert on printed output moves inside a capture block. For the invalid broker address, the assert that the mail app was not opened stays inside the same block, so it covers only that tap. The second tap gets a fresh block, so the earlier toast cannot satisfy it.

The tests should pin down three things. Remember-me does not show the login page right after a restart and reaches live quotes. A stalled handshake yields a new SID and working quotes. Each printed-output check sees only what was written during its own block.